Starting the debug quest from the debug scene sets the run's quest id, but nothing checks that play actually comes up in the chapter the screen names, with that chapter's master file loaded and the background the player picked. A run could start on the wrong chapter or background and go unnoticed. The test should catch that.

Today the test picks a quest from DebugScene/questList, sends OnPlayQuest, waits three seconds, and checks that questRun["qid"] is 1010100 and that a QuestPlay object exists. That only proves the object was spawned. It says nothing about whether the play data was set up from the chapter the screen names or from the chosen background. The fix probably means passing the chapter and ground choice through to QuestPlay so that its playData holds the loaded master and the groundId. That part lives in code I still need to look at.

In the test I'll wait for QuestPlay/main with GameWorld.WaitFor, up to five seconds, rather than just finding the root. Loading the master file is probably asynchronous, and the root can exist before playData is filled in. Then I read playData from the QuestPlay component. I pin master.id to 1 and groundId to 2, which are the values this debug screen setup should produce.